The logger method that reports a server response's log is still called LogEnolaResponse, and that old name no longer fits. The method should be known as LogAldedorResponse, and every screen and report that checks a response log should call it under that name. Nothing else should change. The return value should still mean what it means today: a positive count says the server logged errors that the user has already seen, and the caller stops. The rename matters so the code uses one consistent name everywhere.

Today each handler in this file checks a service response in the same order. First it handles a missing response with a LogError call and returns. Then it passes response.Log to GetLogger().LogEnolaResponse with an empty title and true as the third argument. If the result is greater than zero, it returns early so nothing is bound. There are six such call sites here, and they are identical apart from where they sit. The need is purely a naming one: the method is moving to the name LogAldedorResponse, so every caller has to follow.

I keep the arguments and the comparison exactly as they are. That means the empty string, response.Log, the true flag and the greater-than-zero check stay unchanged, so each handler still exits at the same point. I do not add a forwarding method under the old name to keep callers compiling. Leaving both names would make it unclear which one to use, and the callers are few enough to update directly.

The same rename is needed across many other files and namespaces, including the calls that pass only two arguments. Some of those files also have comments that name the method, and those comments should be updated too. I still need to search the whole solution for any remaining LogEnolaResponse references, including the logger's own declaration. A build that compiles cleanly is the main check. If there is a logger test, it should confirm that a log containing errors still returns a positive count and an empty log returns zero.